The reflection setup that hooks into the darmuhsTerminalStuff mod's MoonsPlus menu uses vague local names: the assembly is held in `stuff`, the types in `moon` and `moons`, and the menu item's type in `menuItem`. That last name is easy to confuse with the `_menuItem` field it comes from. The loop that fills the lookup table also uses an unclear counter, `s`. Reading this code and reviewing changes to it is harder than it should be. These locals should get descriptive names so each one says what it holds. Behaviour must stay exactly the same.

Right now the integration code looks for a loaded assembly named "darmuhsTerminalStuff". If it is missing, or if it is the same one recorded in `_attemptedAssembly`, the code returns early. Otherwise it records the assembly and, inside a try block, reflects over `TerminalStuff.MoonsTweaks.MoonInfo`, `TerminalStuff.MoonsTweaks.MoonsPlus`, `TerminalStuff.Configs.Commands` and `TerminalStuff.Configs.MoonsPlusConfig` to fill the cached members: `_level`, `_menuItem`, `_name`, `_prefix`, `_suffix`, `_enabled`, `_reels`, `_showingReel`, `_menu` and `_menuNode`. It also looks up the `AddToMenuName` method, which is used as the postfix. The locals holding these intermediate results are named `stuff`, `moon`, `moons` and `menuItem`.

The trouble is only with the names. `stuff` says nothing about what it holds. `moon` and `moons` sound like moon data, but they hold `Type` objects for the mod's MoonInfo and MoonsPlus classes. `menuItem` is a `Type`, the field type of `_menuItem`, and it sits right beside that `FieldInfo` field, so a reader has to check whether a line touches the field or the type. Further down, a method that clears `EntriesByKey` and `MissedKeys` and fills the table from a list called `moons` uses `s` as its counter. There the parameter really is a list of moon entries, so the name `moons` means something different in the two places, which makes reading worse.

I'll rename each local after what it holds. `stuff` becomes `terminalStuffAssembly`, `moon` becomes `moonInfoType`, `moons` in the reflection block becomes `moonsPlusType`, and `menuItem` becomes `menuItemType`. The `Type` suffix keeps each type clearly apart from the `FieldInfo`, `PropertyInfo` and `MethodInfo` values pulled out of it. In the loop I'll change `s` to the usual `i`. I'm leaving the underscore-prefixed fields, the `Members` binding flags and the string literals alone. Those names are used elsewhere in the class, and the strings are the reflection contract with the other mod, so changing them would change behaviour. The long `System.Reflection.BindingFlags` qualifications could be shortened too, but that is a separate cleanup and would make this edit harder to check.

The edge cases are the same before and after because the logic does not change. The early return on a null assembly and the repeat-attempt guard through `_attemptedAssembly` behave as before. The null-conditional chains still make every member null when a type or member is missing. In the loop, the first entry for a given `LookupKey` still wins and later duplicates are skipped, as its comment says. I do need to catch every use of each renamed local. If I miss one, it won't compile, so the compiler will point to it. Renaming `moons` only in the reflection block must not touch the `moons` list in the later method, which is a separate variable in another scope. Since these are all method locals, no other file should need changes.

No new behaviour needs testing. A clean build confirms every reference was updated. A quick run with darmuhsTerminalStuff loaded should show the MoonsPlus postfix still applies and the menu names still get their prefix and suffix. A check of the lookup table should confirm that duplicate keys still keep the first entry. If a test already covers building the table, it should pass unchanged.